In multi-user screen sharing, when a sharer stops, the panel that showed their screen is not released. It keeps pointing at that user, so it can't be handed to the next sharer. That panel should be freed and its owner cleared.

When a share ends, the stop path resets the share data and calls ClearLastSharePanelView(sharedata.shareuserid). After that it removes the video observer. Only then, under bMultiUserShare, does it look up the panel with GetScreenSharePanelByUser(sharedata.shareuserid) and blank panelctrl.configdata.shareuserid. ClearLastSharePanelView probably breaks the link between the user and the panel, so the later lookup likely returns null. The null check then skips the release and the panel stays claimed. I still need to confirm what ClearLastSharePanelView touches.

My fix is to look the panel up before ClearLastSharePanelView runs, keep that reference, and use it in the multi-user block. I could move ClearLastSharePanelView below the block instead, but that changes the order of view cleanup against the screenpanel handling and observer removal. Taking the reference early changes nothing else, except that the lookup now also runs when bMultiUserShare is false. If the user had no panel, the reference is null and the existing null check still covers it. A test should stop one of several concurrent shares and check two things: that panel's configdata.shareuserid is empty, and the panel can be given to a new sharer.